Starting a workflow through the V2 workflows endpoint silently drops some of the caller's parameters. Parameters with an unrecognised type are passed through as plain text. Recipients-type parameters are expanded into user, group and role entries. Every other recognised parameter type produces nothing, so the workflow runs without values the caller supplied. The activity parameter model is also being reshaped, and the controller's old way of building parameters no longer fits it. Every supplied parameter of a recognised type should reach the workflow, converted correctly. Recipient handling and plain-text handling should keep working as before.

Right now the controller builds its parameter list in two passes over request.Parameters. The first pass takes parameters whose Type is not a defined enum value. It creates an ActivityParameter with ParameterName, ParameterType set to ActivityParameterType.String, and the value. The second pass takes the defined types, but only the Recipients branch does anything. It walks request.Recipients and emits "recipients", "groups" or "role" entries typed User, Group or Role, and skips any other recipient type. There is no else branch, so any other defined parameter type vanishes. That is the bug the comment itself admits to: "Other defined types add nothing."

The second driver is the model. ActivityParameter is changing shape, so building it by setting ParameterName and ParameterType in an object initializer no longer compiles. The plain-text case now goes through a nested PlainTextParameter that takes the name in its constructor and the value as a property. I use that for the undefined-type pass and for all three recipient kinds. That means the recipient entries no longer carry a User, Group or Role type tag; they are distinguished only by name. I need to check the workflow side that reads these parameters to confirm nothing still switches on the old type. That is probably the case, but it needs a look.

For the missing types I could write a switch in the controller, one arm per enum value. But the controller already has _mapper, and conversion from a request parameter to an activity parameter belongs in one reusable place rather than inline in an action. So I add an else branch that calls _mapper.Map<ActivityParameter>(parameter), and the per-type logic lives in a converter, WorkflowParameterConverter. I update the comment to say so. This also means the mapping has to be registered in a profile that the API's AutoMapper configuration picks up. Otherwise Map throws at runtime for exactly the inputs this fix is meant to handle. Other mapping profiles are being adjusted alongside, so I'll confirm configuration validation still passes.

Edge cases: undefined enum values keep flowing through as plain text with the caller's name and value, and unknown recipient types are still skipped without error. The duplicate-recipient behaviour when two Recipients-type parameters are sent is untouched by this work. It deserves its own follow-up rather than being folded in here. I also need to decide what the converter does with a defined type it cannot convert. Returning null would put a null into the list. Throwing gives a clear failure, which seems better.

With the old construction gone, several using directives become dead. These include the workflows contracts requests, event-handling trigger models, access-group models, webhook enums, feature constants, workflows common models and the contracts filter namespaces. I drop them so the file reflects what it actually uses.

Tests should pin down four things. First, a request containing a defined non-Recipients parameter now yields a mapped parameter instead of nothing. Second, an undefined-type parameter yields a plain-text parameter with the same name and value. Third, Recipients expansion still produces one entry per recipient, under "recipients", "groups" or "role" according to recipient type, and skips unknown types. Fourth, an AutoMapper configuration test should assert that the map to ActivityParameter exists and validates.